The enemy buff tests build their zone with hand-picked +2 damage and +3 health, so they check numbers the game never actually uses. The test fixtures should rely on the buff component's own default amounts, and the buff tests should expect what those defaults really produce. That way a change to the shipped defaults shows up as a test failure.

Right now the Zone helper in the shared foe test base sets damageToIncrease to 2 and healthToIncrease to 3. A Dummy that starts at damage 5 and health 3 therefore reads (7, 6) while buffed. A Bomber's bomb reads damage 7, which suggests the bullet also starts at 5. I'm dropping those overrides, and the same goes for the other redundant field assignments in the fixtures, so BuffEnemyDamgeAndHP works with its own defaults. I'm updating the helper's summary to say +1 damage and +1 health. I could have kept the overrides with new values, but that keeps the tests disconnected from the real component, and that disconnect is the problem I'm fixing.

With +1/+1, the buffed values become (6, 4) for the enemy and 6 for the bomb's damage. The timed-buff test still expects the values to go back to (5, 3) once the buff object is gone, then return to (6, 4) after one more Host.Step while the enemy is still in the zone. The while-inside test expects (6, 4) and exactly one buff on the enemy. The Balloon test in the enemy tests probably needs its timing adjusted too, since the Bomber fixture will stop setting moveToYSpeed and rely on its default.